Several designer modules, including AgendsStatus, Help and AboutBox, only answer calls that other modules make to them and have no tree item, menu, toolbar or panel of their own. Each one still implements the whole designer module contract by hand, with the same empty handlers, the same static instance type and the same infrastructure capture. That copied boilerplate is noisy and easy to get out of step. I want these modules to say only what is special about them: their identity, any non-default layout, and how they handle calls. Their behaviour should stay the same.

Today AgendsStatusModule implements IDesignerModule directly. It stores the infrastructure in its own internal static field, returns Static as its instance type, Default as its layout, null as its client instance and true for CanDispose. Its menu, tree and toolbar builders are empty. InvokeMethod creates a fresh MethodInvoker for every call. HelpModule and AboutBox are the same code line for line, except that AboutBox uses the SingleForm layout. Nothing differs between them except the GUID, the name, the layout and which MethodInvoker they build.

I'm moving the shared part into an abstract base, MethodsOnlyModule. It leaves the ID and name abstract, makes LayoutType virtual so AboutBox can still return SingleForm, and turns the invoker into a protected factory, CreateMethodInvoker. InvokeMethod stays in the base and keeps creating a new invoker per call, so the calling pattern doesn't change. I prefer a factory over passing an invoker instance to the constructor because that would keep one invoker alive for the module's lifetime, which the current code never does. All three modules switch in the same change, and each one no longer needs the Menu using.

There are three things to check. First, each module's MethodInvoker has to be a ModuleMethodInvoker, so I need to confirm that. Second, references such as AgendsStatusModule.Infrastructure will now resolve to one static field shared by every subclass. That is probably fine, since each module appears to be handed the same infrastructure, but it still needs a look. Third, a test should confirm that each module keeps its GUID, name and layout, and that InvokeMethod still sends calls such as "CheckAgendsStatus" to its own invoker.